Record handling for change orders misbehaves once the change order is opened in its own dialog rather than in the explorer's preview. Reading the selected records from the records tab looks at the explorer's preview, not the dialog, and fails outright when the preview is not a change order tab. Files that are attached get reported as newly added even when they already show up through the item files or the associated files. Detaching files can handle more than the file currently being processed. Records commands should act on the tab the user is working in, and the attached and detached lists should be correct.

The selection property in this tab control ignores its own instance. It takes `ExplorerApp.Application.ExplorerForm.PreviewControl.Control`, casts it to `COPreviewTabControl` and reads `VisibleControl` from that. This cast throws whenever the preview holds something else. Even when it works, it reads the preview, which is wrong inside the change order dialog. That dialog hosts its own `COPreviewTabControl`, so the selection has to come from the dialog's records tab. Using `this.VisibleControl` fixes both problems. The `CORecordsTabControl` check that follows stays as it is. I could have kept the global lookup and made the cast safe, but that would still read the wrong instance. Commands elsewhere probably locate the right tab through the command context, so the property only needs to trust itself.

The added-files check has too broad a condition. Today a file counts as added if its master id is missing from `m_fileListOfAllItems`, or if it is present there but missing from `m_fileListOfAllAssociatedFiles`. So a file is suppressed only when it appears in both maps. The intent is to suppress it when it is already shown from either source. I am collapsing the check into a single condition: add the file only when neither map contains the master id. A test should attach a file known only through items, one known only through associated files, and one known through neither. Only the last should come back as added.

In the detach path, both branches loop over `newDetachedFiles` even though the work belongs to the one `fileVersionExp` being handled. This is probably code that runs per file, and it reprocesses the whole collection each time. The empty-list branch adds entries without any duplicate check. I am limiting both loops to a one-element list holding `fileVersionExp`. That keeps the existing `alreadyExists` check against `m_detachedFileList` and keeps the shape of the code. A test should detach several files at once and confirm that each appears exactly once in the detached list.